The butterfly manager wraps every Instantiate call in an explicit (GameObject) cast, even though the argument is already a GameObject prefab and the generic Instantiate returns the same type. The same leftover casts appear across several other manager scripts. They add noise, hide the real types, and make the code look older and more fragile than it is. The goal is for these spawn sites to read as plain typed Instantiate calls, with exactly the same runtime behaviour as today: same objects, positions, rotations and initialisation.

In the butterfly manager, four spawn sites each cast the result of Instantiate to GameObject. Two clone the prefab returned by getPrefab_butterfly. One clones getPrefab_evolutionFruit into currentFruit. One places prefab_Worm at wormPos.position with Quaternion.identity. These prefab helpers and fields are probably typed as GameObject. If so, overload resolution already picks the generic Instantiate<T>, which returns GameObject, and the cast does nothing. Before I drop each cast I want to confirm those return types, because an Object-typed helper would otherwise stop compiling.

I remove the casts rather than switch them to "as GameObject". That form silently turns a type mismatch into null, and the surrounding code would then fail later at GetComponent<butterfly_unit>() or GetComponent<RevolutionFruit>(). Letting the compiler carry the type is the cleanest option. The arguments, the call order, the init and SetActive calls, and the additions to list_current all stay exactly as they are. The in-place Reverse of the caller's list is also left as it is.

The same tidy-up goes to the sibling scripts so the codebase stays consistent. The bird pool prewarm and the tree segment builder get the same Instantiate treatment. TreeVisibleManager also loses a cast to float on an int multiplier that the compiler already promotes. It uses initPosition.position directly, assuming initPosition is a Transform. Cargo loses a double cast in its capacity check and redundant parentheses around float.Parse. All of this should compile to equivalent code. A test only needs to check that each spawn still yields an active GameObject with the expected component and position.